The Versicherungen form's designer code still creates and declares its document control from the SM2.UserControls namespace. That control now lives in the shared CommonsUI.UserControls namespace. The form should use the shared control so it keeps building and matches the other reorganised references.

Right now the designer file for this Versicherungen form builds `documentControl1` as a `SM2.UserControls.DocumentControl`, and the field is declared with that same type. The project is being reorganised. Alongside this, `XtraUserControlVersicherungHistory2` moves from `SM2.UserControls.MandBasisTabelle` to `SM2.UserControls`, `FormUtils` from `SM2.Forms.Main` to `SM2.Forms`, and `KontoUndClearingValidator` loses its `Forms.` prefix. In this file the document control is the one thing that needs retargeting: it now belongs to `CommonsUI.UserControls`, so the old fully qualified name probably no longer resolves.

I'll change both the instantiation inside `InitializeComponent` and the field declaration to `CommonsUI.UserControls.DocumentControl`. I'm keeping the designer's fully qualified style rather than adding a using directive, so the designer will regenerate the file cleanly. I still need to check two things. The project must reference CommonsUI. Any code-behind that reads properties or handles events of `documentControl1` must still compile against the shared type's members. A build, and opening the form in the designer, should confirm that the control is created and laid out as before.